The shared CSIS compartment-and-loads model has changed. CompAndLoadsDS is no longer a namespace that can be imported with a normal using, and many enum members are renamed: compartment types, load types and loading condition types. The HSR prescriptive-loads defaults no longer compile against it. Please bring this code in line with the new model so the HSR rules build again. Each loading condition, condition type and compartment type must still get the same default load type, the same standard flag, density, valve setting and filling height. Reviewers should not see any change in the default loads.

This code picks default compartment contents for HSR load conditions. It switches on the loading condition type, such as ballast exchange, harbour and tank test, and on the condition type: homogeneous, heavy ballast and light ballast. Inside those it switches on the CSR compartment type. The result is a CompLoadTypeEnum plus a standard flag. Double bottom tanks get fuel, lube oil tanks get lube oil, cargo tanks get fuel or crude, and voids, cofferdams, pipe ducts, interbarrier and dry spaces are standard for flooding. Further down, the same enums drive density selection. Crude in heavy ballast is 0.9, and every other liquid is 1.025. They also drive the pressure-valve setting for cargo tanks, including combination-carrier holds remapped to tanks, and the filling-height rule for double bottom, deep and lube oil tanks.

None of this compiles now. CompAndLoadsDS has become a type, so its nested enums have to come in through a using static directive instead of a namespace import. The enum members these switches name have also been renamed. Fuel is now FuelOil, LubOil is LubeOil and Crude is Oil. Flooding is now Flooded. On the compartment side, LubOil is LubricationOilTank, CargoTank is CargoOilTank, Void is VoidSpace and PipeDuct is PipeTunnel. BallastExchange is now BW_Exchange. The sibling GALRETO and HSR files are being moved to the same names, such as Undefined, DoubleBottom, CargoHold and Alternate, so I follow that vocabulary.

I am doing a mechanical rename and not reworking the logic. A lookup table keyed on condition and compartment type would remove the four near-identical switch blocks. But that change would be hard to review for equivalence, and the goal here is zero behavioural change. Every old member except Hold_Flooding maps one-to-one onto a new one, so I keep every case body, every standard assignment and every comment as it is.

There is one place where the mapping is not one-to-one, and I need to look at it closely. The density switch had a case for Hold_Flooding, grouped with the two bulk cargo load types so that it used the bulk cargo density path. The new enum seems to have only Flooded, which is also what I am putting in place of the liquid Flooding type. So the general bulk-cargo case and light ballast now both produce Flooded. With that case label, those compartments would go through GetDefaultBulkCargoDensity and not the liquid default. I need to check whether the model has a separate hold-flooding member. I also need to check whether Flooded collides with another label in that switch. And I need to decide whether the changed density for flooded tanks and voids is acceptable, or whether it needs a compartment-type check.

Beyond this file, every other user of these enum names has to move together, including overrides in the common base and the GALRETO commands. The stale namespace imports should go wherever CompAndLoadsDS was imported that way. I should also search for any persisted integers or strings tied to the old member names. Comments that mention NONE or the old constants are probably worth tidying later, but they do not affect the build.

Tests should pin the table of outcomes for each combination of loading condition and compartment type. Cases to cover: double bottom yields FuelOil and is standard, LubricationOilTank yields LubeOil, and CargoOilTank yields Oil in harbour and tank test. In BW_Exchange, cargo tanks and holds keep the default value with standard false. Combination-carrier holds should become Oil. The flooding cases should give Flooded, standard only for void, cofferdam, pipe tunnel, interbarrier, dry space and, in the general case, cargo hold. For density, Oil in heavy ballast should be 0.9 and other liquids 1.025. The valve setting should be nonzero only for cargo tanks and remapped holds. A test should also fix the density that flooded compartments get, so that whatever is decided about the Hold_Flooding merge is explicit.